The shared libraries these controllers depend on have been renamed. The integration DTOs, the paging types and the authorization action filter now sit under SST names and no longer under DALTATO names. The WFAcademic signature controller still references the old namespaces and the old filter attribute, so it no longer lines up with the renamed libraries. Its references need to follow the new names so the project builds again, and its actions must stay behind the same authorization check and keep behaving exactly as before.

Right now this controller imports DALTATO.Integration.Dto and DALTATOArchitectureBase.Paging. It also decorates Index, both Save overloads and SaveRequestSignatureLst with DALTATOAuthorizationActionFilterBefore. The libraries behind those names are being renamed to SST, and the same rename is happening across the Recruitment and WorkFlow controllers. So this file has to move with them, or its references stop matching the renamed types. The fix is a straight substitution: the two using directives become SST.Integration.Dto and SSTArchitectureBase.Paging, and each filter attribute becomes SSTAuthorizationActionFilterBefore.

I'm not adding aliases or shims to keep the old names alive. The rest of the codebase is switching outright, and a mix of names would only confuse. Nothing else on the actions changes: Audit, HttpPost and the JsonFilter on SaveRequestSignatureLst keep their current form, and so does every method body. The JobCategory and WorkSite controllers still import DALTATOWeb.Authorization.Attributes, so that namespace apparently isn't part of this rename. I'll leave it alone, but I should check which namespace the renamed attribute class actually lives in and whether this file's imports still resolve it. I also need to check that no bare DALTATO type names remain in this file, for example fully qualified PagingResult usages like the one the penalty controller had. The real test is that the solution compiles. Beyond that, hitting each decorated action should still trigger the authorization filter and reject a user without privileges.